The pooled ReportManagementService client layer in SnapManager fails in a few ways. When two threads look up the same server at the same time, the lookup can throw a null reference instead of returning a usable client. A client whose channel has already been closed is not rebuilt and fails the caller. And servers that authenticate with Windows credentials reject us even when a user name and password are configured. Pooled clients should survive these cases and authenticate with the configured credentials.

In the lookup code, when ContainsKey(svr.ServerName) returns nothing inside the locked section, the code adds svrClient to clientList. The existing comment says svrClient is null if the first lookup succeeded. So a server that was present and then removed by another thread gets a null entry pooled, and the race branch calls CloseServiceChannel on a null svrClient. I'll create a ReportManagementServiceClient for svr just before adding it when svrClient is null, and guard the close with a null check. I'm not taking the whole lookup under one lock, because that would serialize every call.

In the health check, only CommunicationException from client.channel.Ping() sets success to false and triggers a rebuild. A channel that was already closed or aborted probably throws ObjectDisposedException. That falls to the outer catch and gets rethrown instead of rebuilt, so I'll catch it as well, log it, and treat it like a communication failure. I'll also update the comment. For credentials, channelFactory only gets UserName credentials, so Windows-authenticated bindings have nothing to use. I'll also set Credentials.Windows.ClientCredential to a NetworkCredential built from server.UserName and server.PassWord. Tests should cover three things: a concurrent lookup where the entry disappears never pools null or throws, a disposed channel is replaced, and the Windows credential matches the configured account.